Each level's play-through test class carries its own private copy of the same small helpers. One runs a sequence of host command lines in order, the way a player types them. The other counts how many times an exact line was printed. Level1Tests, Level2Tests and Level3Tests all repeat them, so a fix or tweak has to be made in several places, and a new level test has to copy them again. I want these helpers to live once, in the shared test world that the tests already use, with the level tests behaving exactly as before.

Right now Level2Tests defines two static helpers. Play loops over its string arguments and hands each one to HostCommands.Run. Count returns how many entries in World.Lines equal the given line exactly. Level3Tests has the same pair, and Level1Tests has Play only. The copies are word-for-word identical. The tests lean on them heavily: long scripted sequences of taps, drags and waits, followed by assertions on how often a sound line such as "[sound] machine_work" was printed.

The natural home for them is the static World class. It already owns the printed Lines, Printed, Active, Load and a wait helper, and every test already calls it. I'll add World.Play and World.Count there with the same bodies and brief doc comments. Count should keep exact equality, unlike Printed, which uses Contains. The assertions depend on exact counts of whole lines, so a substring match could inflate them when one sound name is a prefix of another. Play should stay a params array so the multi-line call sites read the same.

I considered making the helpers extension methods, or putting them in a shared base test class. A base class would add inheritance to xunit test classes for no real gain, and World is already the single entry point the tests use. So I'm putting them on World.

In Level2Tests I'll drop the local Play and Count and switch every call to World.Play and World.Count. Level1Tests and Level3Tests need the same switch. In Level3Tests the System.Linq using only served Count, so it can go. In Level2Tests, the assertion on machine.slots.Where still needs System.Linq, so that using has to stay. The behaviour shouldn't change at all. The existing play-through tests with their exact counts (3 machine_work, 3 add_color, 3 scissors in level 2; 5 and 10 pour_paste in level 3) are the check that nothing shifted, so no new test is needed beyond those still passing.